The funeral save path still calls the ID helper as `unique_id`, which probably no longer matches the helper's current name, `get_unique_id`. Saving a new or re-added funeral record should get a fresh ID and write the row as before.

When the stored funeral id has no matching row, the save code sets Edit_Row to -1. It then calls unique_id(Test_Value, 75). Only when that returns -1 does it set Current_Funeral_Record to Test_Value and call AddRowSE. The comments around this block also name unique_id. The helper elsewhere in the project is probably named get_unique_id, so this call no longer resolves to it. That breaks the funeral save that the new Save_Registry_Data and Save_Funeral flow depends on.

I could keep a thin unique_id wrapper that forwards to get_unique_id. That would leave two names for one routine, so I'd rather point the call and both comments at get_unique_id. The arguments (Test_Value, 75) and the -1 check stay exactly as they are. So does the existing path where a non -1 result writes no funeral row but the link step still runs with the current id. Any other callers of unique_id still need a look. A test should save a funeral whose stored id has no row and check that a row is added and Current_Funeral_Record takes the new id. It should also check that the Edit_Row = 0 edit path is unaffected.